The XML doc comments on the test classes and test methods begin with "Job 19:", "Job 20:" or "Jobs 19 and 20:". These numbers point to a work plan that a reader of the tests has no access to. The summaries should describe only what each test checks, so they read on their own and stay correct if that numbering changes.

In FdaAndResourceTests, the class summary says "Jobs 19 and 20", and each of FdaPermissionCertificationAndLogEntry, FdaRefusal and ModuleResourceHandle starts its summary with "Job 19:" or "Job 20:". The rest of each sentence already says what the test covers: permission, certification and the log record with the unit recipe path; the ERROR_FDA_FAILED refusal; the module handle. The job prefix adds nothing a reader can use. I remove only the prefix and capitalise the first word that follows. I keep the wording and leave the test bodies alone.

Job prefixes with other numbers also appear in RecipeTests, CommonBlockTests and SystemViewTests, so I strip them there too. Otherwise the suite would be half numbered. I could have replaced the numbers with cross-references to the test names, but the method names already give that. This is a comment-only change, so no test needs to pin anything down. I just need to check that the project still builds and that no summary keeps a stray "Job".